When the server refuses a request, the message box shows English text such as "Not enough gold." or "That player is under truce." Everything else in the client is Chinese, including the client's own prompts like "抢夺其他玩家将失去免战状态，是否继续？". Players get a half-English game whenever something goes wrong. Every server refusal should read in Chinese, in the same wording and currency names the client already uses: gold, diamonds shown as 元宝, energy, VIP level, and so on. The ornament, war, club, artifact, smelter and god-beast tests should expect the Chinese text the player actually sees.

Right now the ornament tests wait for the UILogPanel, or scan the screen tree, and compare against English sentences. They expect "Not enough gold.", "That ornament can't be used.", "Set your arena lineup first.", "Not enough chips to compose.", "Not enough energy.", "That player is under truce.", "That rival can't be raided." and "Your VIP level is too low for that.". Those sentences come from the server's refusal replies. Beside them the same tests assert Chinese client prompts. So a player sees two languages in one flow: a Chinese confirmation before a grab, then an English refusal after it. That mismatch is the problem. The refusal texts were probably written in English on the server side and never localized.

I want the player-facing text fixed, and the tests should pin exactly what the player reads. The server messages probably need to change at their source. I still need to find where each refusal string is defined, and whether several features share one string. "Not enough diamonds." shows up in both the war and smelter flows, and I want both to become 元宝不足 consistently. The tests in this file then change to the matching Chinese literals: 金币不足, 该饰品无法使用, 请先布置竞技场阵容, 碎片不足，无法合成, 精力不足, 该玩家处于免战状态, 无法抢夺该对手, and VIP等级不足.

The war tests already compare one description through StormLocalization.Get. I could look the refusals up the same way. But I would first have to check whether server refusals pass through that table at all, and a lookup would only prove that the key resolves, not what it says. Literal Chinese strings keep the assertions about the visible text, which is the point of this work. So I keep literals and match the style of the Chinese client prompts the tests already check.

Punctuation is an edge case. The English sentences end in a period, and the Chinese ones do not. Where a clause is added, the comma is full-width, as in 碎片不足，无法合成. Assert.Equal against logText needs the exact string, with nothing trailing. The checks built on Screen.Tree().Contains are only substring matches. VIP等级不足 would also match the longer god-beast message VIP等级不足，无法一键合成. In this file that is harmless, because each check follows a single request whose refusal I know. I keep the short message where the server sends the short one, and I don't lengthen it to make matching stricter.

The same swap has to happen in the other test classes that watch server refusals. The war tests cover stamina, challenges left, diamonds, chest claims and the defence lineup. The god-beast tests cover soul slots and the VIP merge. The club, dice and red-packet tests each check one refusal, as do the artifact strengthen and baptize tests and the smelter decompose and recover tests. Beyond the test classes I still need to check any remaining server strings the tests don't reach, so no English refusal is left behind.

The tests should pin the exact Chinese text for each refusal, and the state that the refusal leaves alone. Amulet level stays 0 and the fed ornament stays in the list. No chip appears for 10103 or 10201. Gold, diamonds and physical do not move. The panel should close again after OKBtn. Those state assertions stay as they are. Only the expected message text changes, so a wording regression shows up without touching the behaviour checks.